When I hide a package preview on an asset card and later re-identify the same folder, the hidden preview comes back. Hiding only deletes the image row, and nothing is remembered that would keep the next identification from adding it again. I want re-identifying to keep the existing card: its id, my note and its version tests. The previews I hid should stay out, and the other previews should stay in. Otherwise hiding a preview lasts only until the next scan, and curating previews is pointless.

Right now HidePreviewAsync just calls Database.DeleteAssetImageAsync and returns. When SaveAnalyzedAsync runs again, it rebuilds the preview images from whatever previews it is handed. The hidden one is regenerated from the package and reappears. The extras already carry a HiddenPreviews list, and AssetLibraryStore.WithoutHidden filters previews against it. But nothing records the hidden preview there, and the image row has no stable key to record. Its ImagePath is a file in the card's preview folder, named by index, so it shifts when the set changes. I need each preview image to remember its path inside the package.

I'll store that source path in the image's Caption when SaveAnalyzedAsync upserts preview rows. That means asset_images needs a caption column, added through EnsureColumnAsync for existing databases. UpsertImageAsync has to write it and the row reader has to read it back. HidePreviewAsync then adds the caption to extras.HiddenPreviews, unless it is blank or already there (case-insensitive). It saves the extras before deleting the row, so a failed save leaves the image visible rather than losing it silently. I'm using the caption as the key rather than the file name or the sort order, because the source path is the only value that stays the same across runs. Screenshots aren't touched, because only non-preview images are carried over from the existing entry.

The test should mimic the intake save path. It analyzes a Unity folder that has two PNGs, filters previews with WithoutHidden using the existing extras, writes them to the preview folder, and calls SaveAnalyzedAsync against the existing entry. Then it sets a note, adds a version test, and hides the first image. On the second identification it checks that the same card id, note and single version test survive, and that only the other preview's caption remains.